Callers that want to create a single file under a known parent in the protected-object store currently have to build a batch metadata request themselves. Then they must pick out the returned GUID and fetch the object again. Creating one file should be a single call that takes the file's details and its parent and returns the object as the server holds it. Otherwise every caller repeats this plumbing and its error handling.

Today the provider only offers the batch SendFileMetadataAsync, which takes a list of FileMetadataRequest and returns FileMetadataResponseDTO entries. SendDirMetadataAsync already takes loose arguments and returns a ProtectedObjectDetails, so I'm giving files a matching overload on the interface and implementing it in this class. The overload takes the external source id, name, last write time, content length, metadata, additional data and a NameAndGuidListRecord parent. It wraps these in a one-element FILE request, sends it through the existing batch method, reads PoGuid from the first response and then calls GetAsync. An empty response or a null result from GetAsync should throw InvalidOperationException rather than return null. The metadata and additionalData parameters are accepted but not yet forwarded into the request, which a reviewer may want to question. A test should pin down that the request carries the parent's Guid, the FILE type and the size. It should also check that a missing response or missing object throws.

There is a second, separate problem. The `Infrastructure.Exceptions.CloudServiceException` reference inside this namespace is probably ambiguous now that other namespaces also have an Infrastructure segment, so I'm qualifying it as Core.Infrastructure.Exceptions. Other files that call these providers with renamed named arguments still need a look so they compile.